The contact point action provider (the "017 ContactPoint" step) is meant to make a contact point a follower of its organization as part of saving the form. Nothing checks that this follower actually survives the form's save, so a regression could silently drop it and contacts would stop following their organization. I want a test in the suite that saves a contact point through the form endpoint and confirms the follower record persists.

The suite already drives the host through HTTP calls like `GetAsync` and seeds data with raw `Sql` inserts, so I follow that pattern rather than calling the action provider directly. Going through `/form/Galmelio.CRM.Contacts.ActionProviders.ContactPointActionProvider` exercises the whole save, which is where the follower could be lost, probably through a rollback or a later write. To get there the form needs context: an installed-app row for `Galmelio_Platform_CRM_PhoneBook_App_PhoneBook` (inserted only if absent so reruns don't duplicate it), a `unibase_forms` row with a GUID-suffixed uniquename to avoid collisions, and an existing `galmeliocrm_orgcontacts` row linking the new contact to a new org. The request carries a single DocParameters document for `galmeliocrm_orgcontacts`, keyed on `orgcontactid` as `System.Int64`.

The posted parameters send `orgid = 0` while the stored row holds the real org. I keep that, because the follower step still needs to find the organization even when the submitted document doesn't carry it. Whether it reads the stored row or something else still needs a look. The test asserts two things: the response `Message` is "Success", and `unibase_followers` has exactly one row for the contact. Checking for exactly one, rather than at least one, also catches a save that inserts the follower twice.